In the SAMT plateau code check, the local flag meaning "this code is in the Plateautechnique list" is named SAMTp. That reads almost the same as the column index samtp, which makes the F11-C08 check easy to misread. Rename the flag so its meaning is clear, with no change in behaviour.

When the plateau column exists and is non-null, the code loops over Plateautechnique and sets a boolean to true if any entry's Numero equals splitter[samtp]. If the boolean is still false, it adds the F11-C08 error and sets flagExistErreurLigne. The boolean is called SAMTp, while the index into the split line is samtp. C# is case-sensitive, so the code compiles, but a reader can easily confuse the two, or a later edit could type one for the other. SAMTpExist says what the flag records: that the code exists in the valid list.

This is only a rename inside one block. The flag is declared inside the if, so nothing outside that block uses it. The loop, the comparison, the error code and the message stay exactly as they are. I don't restructure the loop (for example with an early break or an Any call), because this is meant to be a readability fix only. Existing tests on F11-C08 should keep passing: a known plateau code raises no error, and an unknown one does.